Building-type checks in the build menu compare `BuildingType` against the raw number 21. A reader cannot tell this means the worker shack without cross-checking tables. The code should name the building type instead. Behaviour must stay exactly the same: the worker shack and traps still skip the idle-worker requirement, and the shack still uses its special cost and logging.

In `MenuBuild`, the build/upgrade flow compares `building.BuildingType` with the literal 21 in three places. The first check lets the worker shack and traps proceed without a leisure worker. The second swaps the cost for `WorkerManage.Instance.GetNextWorkerShackCost()`. The third records the worker count after a successful shack upgrade. The comment even says "Type 21", which hides the meaning. Other places in the codebase are getting the same treatment: walls, the alliance center, storages and rank message types. So I want to use the existing `BuildingType` enum member `WorkerShack` and cast it to int, because `BuildingType` on the building is an int.

I keep the `building is BuildingTrap` check as it is, since traps are matched by class and not by number. The only real risk is the enum value. `WorkerShack` must equal 21, or the cost and idle-worker behaviour change silently. I should confirm this in the enum definition. A test should check that upgrading a worker shack with no idle workers still goes through, using the next-shack cost. It should also check that a normal building with no idle worker still opens the worker-lack popup.